The nested template loader classes inside GiveARecognitionView have opaque names, xr and xs. Readers can't tell what each one builds without reading its body. Give them names that say which list template each one produces, so the page is easier to maintain.

GiveARecognitionView nests two sealed helper classes, xr and xs. Each holds a parentValues array and a root back-reference to the page. The page creates one of them with root = this, passes its LoadDataTemplate to a DataTemplate, and then fills parentValues. xr feeds the template for lvSearchResults, and xs feeds the template for the Badges stack layout. The local variable names already carry that meaning (searchResultTemplateLoader and badgeTemplateLoader), so the class names should match: SearchResultTemplate and BadgeTemplate.

This is a pure rename. Both constructors must change along with the class names. xs is partial, and another declaration of it holds LoadDataTemplate, so that part has to be renamed too, or the compiler will treat it as a separate class. The two instantiation sites in the page setup also need updating. Nothing else probably refers to these private types, but I'll search the project to be sure. The real test is a clean build, plus a check that both lists still render their items.